The interval settings code is cluttered with explicit casts that the compiler already handles: boxing the repeat-frequency numbers into the combo box, and converting the stored minute and second values to decimal for the up-down controls. These casts make the code noisier to read without changing what it does. Remove them, and keep the behaviour exactly the same.

Today the loop that fills cmbRepFreq boxes each int by hand before adding it to Items. The setup code and the change handler convert _min and _sec to decimal before assigning them to updMin.Value and updSec.Value, or comparing them with those values. _min and _sec are assigned from int.Parse, so they are ints, and C# already converts int to decimal implicitly for both assignment and the != operator. Items.Add takes object, so the int boxes on its own. The casts are therefore redundant. Dropping them changes neither the generated conversions nor the comparison semantics, and the comments about boxed ints and the _minNullVal sentinel still hold as written.

This is the same tidy-up I am doing in the grid code, where the ICellVirtual casts before DataModel.EnableEdit go away. I will not touch the int.Parse calls on Text, since the comments say those reads are deliberate. No new test is strictly needed. A check that loading a stored interval fills both up-down controls, and that changing minutes saves both minutes and seconds and sets _dirty, should still pass unchanged.